When parsing EDI segments, element splitting goes wrong whenever the release character itself is escaped directly before an element separator, as in a data value ending in a literal "?". The separator gets treated as escaped and two elements merge. Values must split correctly for every valid release sequence.

Today `AssignValues` drops the first four characters (segment tag plus separator). It then replaces every release-indicator-plus-element-separator pair with the placeholder "@#pl", splits on `UNA.ElementSeperator`, and puts the pair back into each element. That plain string replacement cannot tell "?+" from "??+". In "??+", the first "?" escapes the second, so the "+" is a real separator. The two elements fuse, and every later property index shifts. The placeholder could also collide with real data.

I want a scan that walks the characters, honours release sequences in order, and splits only on unescaped separators. It goes into a shared split helper so the component-level splitting can reuse it. The helper must take over stripping the segment tag, or the indices in `pi` will shift. Tests should cover "??+", a plain "?+", and a trailing release character. The model assertions likely also need a look, so that an empty `EancomWrapper` outside a list is no longer treated as an error.